The board's view screen test only checks that the view opens, turns upright on its rotate button and back, and returns to the board. Its line button and face button go untested, so a broken voice line or a face that never changes would pass. I want the test to show that Kiyo's view plays her two lines one after the other, each only once the previous balloon has closed, and that the face button moves her to her next face. These are the view's main features.

Today the test sets up the player with `ScreenRun.Player(data)` and answers `chara_emote_mast_VOs` with a single "Smile" emote. It then opens Kiyo's info, taps `m_CharacterViewButtonCtrl` and only asserts that a `CharacterViewUICtrl` exists before moving on to the rotate checks. No voice rows are supplied, and with one emote there is no next face to switch to. The test could not check either button even if it tapped them.

So the data has to change first. The player setup needs to take voice rows for `c00001`: two lines, "Hello" and "Again?", both on emote 1 and trust level 0, so both can play. The emote master needs two faces, "normal" and "smile", so that one press of the face button moves to a face I can tell apart from the start. I give the test a new name that says what it covers now. I keep the rotate and return checks as they are.

The buttons sit on the view, not on the info screen, so I tap them through the view with `Tap(info, view, ...)` and do not try to reach them by a path from `info`. The harness has to know how the info view's `m_PlayVoiceButtonCtrl`, `m_AnimationButtonCtrl` and `m_FaceButtonCtrl` map onto the same fields under `m_CharacterViewUICtrl`. It also has to give `CharacterViewUICtrl` a `m_FaceButtonSprites` array of six. The rotate button is dropped from the list of own-part fields; how it gets wired instead still needs a look.

The subtle case is the second line. A second tap right after the first would likely be ignored or would cut the first line off. So I read the balloon's `Text` from `CharacterViewMessageCtrl` and assert "Hello". Then I run until `message.IsOpen` and then `message.IsClose`, and only after that tap again and assert "Again?". This pins down that lines play in order and that the next one waits for the balloon to close. For the face, I check that the `EmoteCtrl` under the info screen reports a playing timeline name starting with "smile". That shows the button moved to the next face, not just that it responded.